The POP3 message-list parser is written against the generic response type and reads its Lines property. Multi-line replies such as LIST now come back as a dedicated multi-line response. The parser should take that type and read its line list, so listing messages keeps working as the client moves to the Limilabs.Client.POP3 types.

Today Pop3MessageListParser holds a Pop3Response, takes one in its constructor, and walks _response.Lines. For each line it splits on a space into at most two parts, dropping empty entries, and fills a Dictionary<long, long>. The POP3 client is being moved into the Limilabs.Client.POP3 namespace and onto its shared types. In that model the multi-line payload probably lives on Pop3MultiLineResponse and is read through GetLineList(), not through a Lines property on the single-line response. So the parser's field and constructor should take Pop3MultiLineResponse, and the loop should use GetLineList(). I leave the per-line parsing and the result flag alone.

Whoever builds the parser, probably the listing code in the client, now has to pass a multi-line response, and I still need to check that call site. A test should feed in a multi-line reply and confirm the dictionary comes out as before. It should also check that a line that fails to parse still sets the result flag the same way.